The test BufferSplitFindsADelimiterThatStartsInsideAPartMatch is flaky. Split on a byte array starts scanning as soon as the observable is created, so the slices and the completion can be pushed before the test has subscribed. When that happens, the test misses them and fails or times out. The test should pass deterministically while still checking that a delimiter beginning inside a partial match is found.

Right now the test calls Split straight on a byte array literal and then subscribes. The scan probably kicks off inside Split's Create on another thread, so the subscriber can arrive after some or all slices, and after completion, have been emitted. That makes done.Wait or the slice comparison fail intermittently. I don't want to change Split itself here; the test only has to control timing. The scan almost certainly reads the source's length before doing anything else, so I can hold it there by giving it a source whose ICollection<byte>.Count blocks until the test signals.

So I'll add a small nested GatedBytes class that derives from List<byte>, re-implements IList<byte>, and explicitly implements ICollection<byte>.Count so that it waits on a ManualResetEventSlim named Open before returning the real Count. The test builds it with the same bytes, subscribes, then sets Open. If Split reads the count some other way, such as List's own Count or an array path, the gate won't hold, so I need to check how Split reads its input. The expected slices, {1,2,9} and {3}, stay the same.